When the scenes are built, any field that points at one of our own project components gets filled only if exactly one such component was placed by hand. Otherwise it stays null. Many menu and combat components hold references to small helper components that nobody places, so they throw as soon as they run. Those references should get working objects, set up from data/Scenes.json, and the objects behind them should be filled in turn, up to a sensible depth. Singletons and registries must still never be duplicated. Objects held in serializable dictionary values should be filled too.

Right now `Fill` collects every component under the roots and makes a single pass over the non-engine ones, calling `FillObject`. For a null reference field, `FillObject` first tries `Scene`, which returns a component only when exactly one of that type is placed. If that fails it falls back to `Blank`. `Blank` only builds engine-assembly types: GameObjects, engine components on a child, ScriptableObjects through `CreateInstance`, and anything else through `Assets.NewInstance`. So a field typed as one of our own components that nobody placed ends up null, and that is where the runtime failures come from.

I'll add a third fallback after `Blank`. It adds the component on a child named after the field, through `Child(owner, name)`, and passes it through `Assets.Configure` so it picks up its settings from the scene data. Several kinds of type must be refused: abstract types, types that are not Components, and cases with no owner. It must also refuse any type the game tracks in a static field, meaning a field of that exact type, or a generic field such as a list or dictionary whose type arguments include it. Those types are singletons or registries, and a second instance would quietly replace or pollute the real one. The candidate list for `Scene` stays the set of placed components captured before any widgets exist. That way a created widget never becomes the "one placed object" that another field resolves to.

A widget made this way has references of its own, so one pass is no longer enough. `Fill` will loop over levels. On each level it rescans the roots so new components are picked up, and it keeps a `done` set so nothing is filled twice. Widgets may be created on levels zero through five. The seventh pass still fills whatever appeared on the last level, but it creates nothing more, which bounds a cycle of types that each want the other. The flag has to be threaded through the nested `FillObject` recursion as well. The existing `depth < 3` limit on nested serializable objects stays as it is.

Three smaller corrections come along. First, `Type.IsSerializable` is broader than the attribute we care about, so I'll check for `SerializableAttribute` on the type itself. Second, values inside an `IDictionary` that are serializable classes, and not Unity objects, get filled like nested fields. Third, `Blank` will stop making ScriptableObjects. A blank asset that looks configured is probably worse than a null the data can supply.

Other code has to follow. `Assets.Configure` must look settings up by `component.GetType().Name` rather than `typeof(T)`. The widget path hands it a plain `Component`, so the generic type would find nothing. It also deep-clones the settings, because the `$animators` key gets removed before populating. The scene builders that used to wire animators and helper objects by hand can then lean on `Configure` and on this filling. Anything that should be shared has to be placed explicitly as a service.

A test should check several cases:
- A field of an untracked project component type with no placed instance gets a child object carrying a configured component.
- A type with a static instance field stays null unless one was placed.
- A placed unique component is still preferred over making a new one.
- Chained widgets stop being created past the sixth level, yet the last ones still get filled.
- Dictionary values are filled.
- ScriptableObject-typed fields are left null.